Several source files in the ServiceStudio.Model namespace carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the file's real dependencies, and adds noise warnings. The stale directives should be cleaned out so each file imports only what it uses, with no change in behavior.

This file opens with a long list of `using` directives. A number of them appear to serve nothing in the body. These include ServiceStudio.Features, ServiceStudio.Model.Expression, BridaNia.Model.Types.Internal, ServiceStudio.Components, BridaNia.MetaModel.Commands, ServiceStudio.Model.ImportExport and BridaNia.ServiceStudio.Commands. They probably built up as code moved elsewhere over time. I am dropping just those seven and keeping the rest, such as ServiceStudio.Commands, the PluginAPI command and drag-drop namespaces, and FeatureManagement. The body itself stays untouched, so behavior cannot shift. The same sweep runs across sibling files in the namespace. In a couple of them, TestNodes and Flows also become partial classes, which is a separate matter from this file.

The risk here is compile-time, not runtime. If a removed namespace still supplies an extension method, or is needed to resolve an ambiguous type name, the build breaks or picks a different overload. I need to check that extension calls still bind the same way. There is no behavior to unit-test. A clean build with no new warnings is the check, along with the existing test suite passing unchanged.